The upload code that builds the file record casts the media file to MediaFile twice just to read its Path, even though the variable already gives access to Path. The casts add noise and could mislead readers. Read the path directly, with upload naming unchanged.

When the code builds a FileUpload, it gets the extension from StringExtentions.FileExtention, which falls back to "jpg" when the path has no extension. It builds FileName from GetFilenameFromPath plus a dot and that extension. Both calls wrap mediaFile in an explicit cast to MediaFile before reading Path. mediaFile is probably already a MediaFile, or a type that exposes Path, so the cast does nothing. It only suggests a type uncertainty that isn't there. If the declared type were wider, a cast here would also hide a possible runtime failure instead of letting the compiler check it.

I'll read mediaFile.Path directly in both places and leave everything else alone. That covers the fallback extension, the byte copy from memoryStream, CurrentChunk starting at 0, and the assignment to _currentFileUpload. I still need to confirm that mediaFile's declared type exposes Path, so this compiles with no behaviour change. A test should confirm that a path with no extension still yields a FileName ending in ".jpg", and that a normal path keeps its own extension.